The modify page for subsidy parameters has three problems. Saving a record opened in add status writes nothing. Closing a plan whose contract begin date is blank crashes instead of saving. And the pass-flag checkbox follows the "Mod" value in the address, not the menu's own mode. All three should behave correctly so users can save and close records reliably.

Right now SetControlsEnable locks chktsbPassFlag unless Request.QueryString["Mod"] is "2". So anyone can unlock it by editing the address, and a mode-2 menu opened without that parameter stays locked. The page already sets the Mod property from the menu's mnuMode. That lookup now survives a missing "mod" part, so I compare against Mod. The close-date check calls .Value on DBConver.ToDate(txtContractBDate.Text). When the begin date is blank, which happens for plans that close without contract dates, that throws. If I drop .Value, the comparison is between nullable dates. A null on either side makes it false, so the alert is skipped and the save goes on.

The save branch calls DataEdit only when FormStatus is 編輯, so a record in 新增 status is silently not written. I widen the condition to include 新增 so the same DataEdit path runs. I still need to confirm that ViewState["tsbView"] is filled in add status. Tests should pin down three things: an add-status save persists txtContractBDate; a close with empty contract dates succeeds and keeps txtCloseDate; and the pass flag is disabled under a mode-1 menu but enabled under a mode-2 menu, whatever Mod the address carries.